UI tests that open a dashboard tile are flaky. Each test polls until some tiles appear and then clicks one. Tiles can show up before the dashboard has finished building, so the click sometimes misses or lands on a stale tile. When a wait does time out, the error gives no hint of which wait failed. Tests should reliably open a tile only once the dashboard is ready, and a timeout should say where it came from.

Right now every test opens a tile its own way. One waits until any DashboardTileView exists, another waits for a tile with the right title, and two use Single where the others use First. All of them then poll until app.CurrentPage() is a QueryPage. The real trouble is that MainPage.OnAppearing awaits presenter.Build() without exposing it, so "tiles exist" becomes the best guess at "dashboard ready". I will have MainPage expose the build task as a Loaded property, defaulting to a completed task, and set it in OnAppearing before awaiting it. Then a single OpenTile extension on App in the shared Ui helpers can await MainPage.Current.Loaded, click the first tile with a matching title, wait for the QueryPage and return it. Since Loaded is replaced on each appearance, a test that awaits it gets the most recent build.

All the copies in the test files then call this helper. The dashboard test that counts tiles can simply await main.Loaded. WaitFor gains CallerFilePath and CallerLineNumber, so a TimeoutException names the file and line of the wait that failed. Getting back to a query page after closing a form still needs its own wait, this time for entry 3 to appear before opening it.